When I open Page Panels › Panel Wizard… on the record panel of an Edit Record page such as the Application Wizard's EditCustomersRecord, the Buttons step does not show the page's existing Save button as ticked. The wizard should reflect the buttons the panel already has. Finish should then keep a ticked button on the page. It should also really remove one I untick: both its tag in the layout and its compositor in the page's binding XML should go. Today the wizard misrepresents the panel's buttons, so finishing it can leave the page in a state I didn't choose.

Right now the page info built from the layout has no idea that a record panel owns buttons. When GetPageInfo walks the GEN tags, a GEN:PUSHBUTTON named for an action such as SaveButton is not tied to any record. So when the panel wizard opens on RecordFields, its ButtonList starts empty and the Buttons step shows every box unticked, even though the page plainly has a Save button. There is a second problem in ButtonFinishProcessing. For a deleted button it calls cbfEdit.DeleteButton, which drops the binding entry. But it only marks the item IsDirty, which reinserts markers rather than deleting the tag, so the GEN:PUSHBUTTON probably stays in the layout.

The fix has three parts. First, while building page info, I recognise a push button whose name parses as a PanelTemplate.ButtonActionTypes value and hand it to page.CreatePageLevelButton, so the one-record panel keeps it. Second, when the wizard is constructed with a RecordInfo, I read that panel's buttons through GetButton(index) until it returns nothing, and seed ButtonList so the step shows them ticked. Third, for a button the user unticked, I set Item.Selected instead of IsDirty, so its tag goes out with the panel's other deleted tags.

I could have taught the Buttons step to scan the layout itself. But the record already exists as the model the wizard edits and snapshots, so giving it the buttons keeps a single source of truth. Reusing the selection-based deletion path likewise avoids writing a separate removal routine for button tags.

There are edge cases to watch. The name check means only buttons named after an action, or given a number, which Enum.TryParse also accepts, count, so a custom button named something else is left alone. I also only accept the button if CreatePageLevelButton returns something. The wizard's loop must cope with a non-RecordInfo record, which it does by bailing out when the TryCast yields nothing. Removing the Save button must not disturb the panel's field tags.

On the test side, I'll let BuildShowTablePage take an optional page kind, defaulting to "ShowTable", so I can build an "EditRecord" page for Customers with CustomerID as key plus Name and City. A helper opens that page on the shop database and chooses RecordFields. It then runs the Panel Wizard, picks Customers, clicks Next twice to reach the Buttons step, and runs an action on the cbxSaveButton box. After that it clicks Finish and File › Save, rethrowing any failure caught inside the dialog callback.

The first test asserts the box is already checked, and that both the layout's GEN:PUSHBUTTON SaveButton and the XML's Name="SaveButton" remain. The second unticks Save and asserts "SaveButton" appears in neither file, while the City field is still in the layout. That last check proves I removed only the button and not the panel's contents.